When a card payment fails on the terminal and the cancel is also refused, the bill is left unregistered and the failed attempt leaves no trace on it. Reopening that bill should show the refused payment and let the same bill be paid by card again.

Today, when RequestTransactionAsync comes back with an Exception, the engine returns the "Platbu sa nepodarilo vykonať" error right away. It never writes the failed result to the payment record. The attempt is lost, and reopening the table probably gives no consistent view of what happened with the card. My plan is to call z_PaymentUpdateAsync with the failed result before returning. The request result may lack a TransactionId, so I fall back to the one from m_RegisterTransactionResult with ??=. That way the update lands on the transaction that was actually registered. I want to keep the early return and the error message as they are.

The demo test currently prints the bill straight after "The bill was not registered." I'm renaming it and making it follow the real recovery path. It goes to the Tables tab, reopens table 5, opens Payment, picks "Payment card", prints, and pays contactless on the MockPaymentTerminalPage. The test should pin down that the same bill can be paid by card after a failed request and a refused cancel.